The point extraction in ExtractPointCmdUI reports its result as valid or invalid the wrong way round. A failed extraction is marked usable, and the successful branch that computes the values is marked unusable. Callers acting on HasValidValues should see the true outcome.

In DoExtraction, HasValidValues is set to true up front, before the click_x, click_y and click_z rule-set variables are passed to eCognitionApi. Later, the else branch sets it to false. That branch is the one where the extracted width is clamped to a minimum of 0.001, so it is probably the path where axisStart, height, azimuth, width and slantAngle were actually read. The flag ends up inverted: a run that never reaches that branch keeps true, and a run that produces usable geometry gets false. The cleanest fix is to start pessimistic with false and set true only inside the branch that obtains the values. Leaving the default at true and hunting for every failure path would miss early exits.

I still need to check how the other branches that precede this else leave the flag, and whether callers read it right after DoExtraction. A test should pin down that a successful extraction yields true with width at least 0.001, and that a failed one yields false.